When the converter exports a mesh on a machine whose culture uses a decimal comma (German, for example), the numbers in the Lua tables it writes come out with commas. That corrupts vectors and matrices such as animation origins and KEYFRAME_MATRIX transforms, and the viewer cannot read them back. Vectors and 4×4 matrices in the exported Lua files should always be written in a culture-independent form, without losing precision.

The exporter needs to turn OpenTK Vector3 and Matrix4 values into Lua tables. If it formats floats with the default ToString or string interpolation, it follows the current thread culture, so under de-DE "2.5" becomes "2,5". Inside a Lua table that comma splits the number into two elements. My plan is to add extension methods beside the existing Assimp-to-OpenTK conversions in this helper class. They will format every float with "R" and CultureInfo.InvariantCulture. The result is a dot as the decimal separator, and the value round-trips exactly. Each element is followed by ", ", so the string reads "{ 1, 2.5, -3, }". The trailing comma is valid Lua.

Matrices have to be written row by row, Row0 through Row3, X to W, because the viewer's LuaUtils.ToMatrix4 reads them back in that order. The Vector3 and Matrix4 overloads share one private helper that takes an IEnumerable of floats, so the formatting lives in a single place. Call sites in the exporter probably still need to switch over to these methods. A test should export under de-DE and check that the viewer loads the mesh and its animations correctly.